Several drop-down type converters in the setup property grid (communication type, boot block end, block lists) each re-implement string pass-through conversion by hand. This is duplicated boilerplate. We want it gone, with the same editing behaviour in the grid.

CommunicationTypeConverter derives from TypeConverter and overrides CanConvertFrom and ConvertFrom. They only accept a string and return it unchanged, falling back to the base otherwise. That is what StringConverter already does for string sources. So deriving from StringConverter lets me drop both overrides. The GetStandardValuesSupported and standard-values overrides stay as they are, so the drop-down of mode names is unaffected.

The same copy-pasted pair sits in BootBlockEndTypeConverter and BlockListTypeConverter, so I give them the same treatment. In BootBlockEndTypeConverter I also remove the using System directive, which probably becomes unneeded once Type is no longer referenced. I should still check that StringConverter's behaviour for a null value suits these rows.

A test should pin down that each converter still reports it can convert from string and returns the identical string. It should also check that the standard values list is unchanged.